When a CLR type is itself the generic interface IEnumerable<T>, for example a property declared as IEnumerable<string>, the converter does not treat it as a collection of T. It should map that type to a collection of its element type, the same way it maps List<T> or arrays.

The converter finds the element type by looking for the generic IEnumerable<> among the results of clrType.GetInterfaces(). Reflection's GetInterfaces on an interface type returns only the interfaces it inherits from, not the type itself. So for a type that is exactly IEnumerable<T>, the SingleOrDefault search finds no generic IEnumerable<> and comes back null. The type is then not treated as a collection. Concrete types like List<T> and arrays work because they implement the interface rather than being it.

The smallest fix is to check clrType first: if it is an interface, is generic, and its generic definition is IEnumerable<>, use it directly. Otherwise fall back to the existing GetInterfaces search. This keeps the existing single-implementation rule, where SingleOrDefault throws on multiple IEnumerable<T>, for every other type. Interfaces derived from IEnumerable<T>, such as IList<T>, already work through their inherited interfaces.

A test should pin down two things. IEnumerable<string> and IEnumerable of a complex type should both yield a collection of the element type. IList<T> and arrays should keep behaving as before.